When a marketplace sale arrives with a part id, but that part cannot be found or has no listing, the import fails on it. Such sales should still be saved and flagged ERR for clarification, like sales without a part id, so none are lost.

Today the purchase branch checks only that `carPartId` is not null. It then calls `CarPart.GetById` and reloads the listing by id from the part's `AllAuction`. If the id points to no part, or the part has no `AllAuction`, that reload dereferences null. The exception probably ends the whole receive pass, and since the background loop now retries every ten seconds, the same sale would likely fail again each time. The comment's intent is plain: a sale that cannot be tied to a listing is kept with no `AllAuction` and flagged ERR. An unknown part or an unlisted part is simply another case of that.

So I load the part first. A null id gives a null part. I take the listing path only when both the part and its `AllAuction` exist, and everything else falls into the existing no-listing branch. I prefer this to skipping the sale or throwing, because either of those drops data the comment says must be kept. I also update the comment to match. A test should check that a sale naming a missing part, and one naming a part without a listing, are both stored with no `AllAuction` and state ERR.